Helper methods in the shared add-in library have placeholder names such as smethod_9, smethod_10, smethod_18 and method_0 through method_10. Reading a call site tells you nothing about what the method does. The timer handler, for example, reads as "if method_4 then check edit mode", which hides which setting is involved. These names are used across the library and in the audit tools, so every reader has to look up each helper. I want these public helpers to have descriptive names that say what they return, with no change in behaviour.

The file I'm working in is the application-services class of the shared add-in library. It calls several static helpers whose names carry no meaning. WorkbookExtensions.smethod_9 returns the Hwnd of a workbook's first window, or 0 when it has none yet. The workbook-open path and the edit-mode tracking rely on that 0. smethod_10 returns the workbook's windows as an enumerable, and the new-workbook code uses it to hide the first window. smethod_0 returns FullName, and the "is the active workbook gone" check calls it only to see whether it throws. RangeExtensions.smethod_18 builds tab- and newline-separated copied text for the copy-cells event. The timer tick is gated by MySettings.method_0, 2, 4, 6, 8 and 10, which return the zoom, paste, edit-mode, ribbon-height, active-window and window-count flags.

This is a pure rename. The doc comments on these helpers already describe them, so the names can follow the comments: GetFirstWindowHwnd, GetWindows, GetFullName, GetName and GetCopiedText. The settings accessors become WatchZoom, WatchPaste, WatchEditMode, WatchRibbonHeight, WatchActiveWindow and WatchWindowCount, which matches their "Watch …" summaries. The nested ChartWrapper accessors method_0 and method_2 become GetChart and GetFormula. I considered turning the MySettings accessors into properties, and the workbook helpers into real extension methods with a this parameter. Both would change the call syntax at every site and widen the change. Keeping static methods with the same signatures means each call site changes only by name.

The main risk is mixing up which number means which setting. Ordered by number, the settings accessors are zoom (0), paste (2), edit mode (4), ribbon height (6), active window (8) and window count (10). In the timer handler, though, the calls run 0, 4, 2, 6, 8, 10. The zoom check sits behind method_0, the edit-mode check behind method_4, the paste check behind method_2, the command-height check behind method_6, the active-window check behind method_8 and the window-count check behind method_10. I map each one through what its accessor returns, not by position. The order of the calls and the command-bar update branch between them stay as they are.

Behaviour has to stay identical. The "== 0" tests that pick OnWorkbookOpen2 over OnWorkbookOpen1 keep their meaning. The FullName call stays a probe whose result is thrown away, so a throw still means the workbook is no longer reachable. GetCopiedText keeps the argument order (shownText true, formulas false) in the copy-cells call. GetFirstWindowHwnd must keep its FirstOrDefault call and null check, now going through GetWindows.

Other places have to change together. The definitions in WorkbookExtensions, RangeExtensions and MySettings need the new names. The audit detective code calls ChartWrapper.method_0 in several LINQ filters and in the loop over the charts, and method_2 in that loop, and those calls must follow. An application-extension helper calls smethod_4 to find a workbook by name, and its doc comment names smethod_4 too, so the comment needs updating as well. A search of the whole project for smethod_ and method_ on these types should confirm nothing else refers to the old names, including any reflection or string use.

The compiler is the main check here: any call site I miss won't build. Beyond that, tests should pin down that GetFirstWindowHwnd returns 0 for a workbook with no windows, and that GetCopiedText puts tabs between cells and line breaks between rows. They should also confirm that each Watch accessor returns its own flag. The last one guards against swapping two of them during the rename.